The JSON serializer builds several exception messages from hard-coded English literals: the recursion-limit error, the Int64/UInt64 enum error, the circular-reference error and the unsupported dictionary key error. These cannot be localized and can drift from the wording used elsewhere in the serializer. The messages should come from the project's shared message source so that all serializer errors stay consistent and translatable.

Right now the serializer throws an ArgumentException with "RecursionLimit exceeded." once ++depth passes _recursionLimit. It throws an InvalidOperationException for enums whose underlying type is Int64 or UInt64. It throws an InvalidOperationException with a formatted circular-reference message when an object is already in use. And it throws an ArgumentException when a dictionary key type is not supported. Each text is an inline literal. The code already calls JsonMessages.FrameworkFullName to name types in two of these messages, so JsonMessages is the obvious home for the strings too. I will not add a second resource class or keep the literals as fallbacks.

I'm swapping each literal for its JsonMessages member: DepthLimitExceeded, InvalidEnumType, CircularReference and DictionaryTypeNotSupported. No other code file changes, so these members probably already exist or are backed by a resource entry. I still need to confirm that. The two formatted messages keep their string.Format calls with the same cultures, CurrentCulture for the circular reference and InvariantCulture for the dictionary key. So the resource texts must keep a {0} placeholder for the type name. Tests should check that each of the four paths throws the same exception type as before, with a message equal to the JsonMessages text, and that the formatted messages include the full type name.